The code that streams and unstreams this connection token refers to each attribute by a bare number, from 1 through 11. Nothing shows which number means the version, which means a credential field or the prompt setting, and the writer and the reader each repeat the same literals. That makes it easy to pair a field with the wrong ID, or to let the two sides drift apart, in a format that has to stay compatible. I want every attribute ID named once and used by name on both sides. The bytes written and read must not change at all.

Today the streaming method builds an AttributeMap from the token's fields. It adds version_, minVersion_ and maxVersion_ as integers under IDs 1, 2 and 3 when each is a boxed int. Each of the UID, PWD, HUID, HPWD and NEWPWD credentials from properties_ goes in as an encrypted string under 4, 5, 6, 7 and 10, but only when the entry exists and is not a null ProtectedString. acceptorState_ is added as an integer under 9 and promptEnabled_ as a boolean under 11, each only when it is non-null. An empty extension map follows. The unstream method reads both maps back in the same order and uses the same literal numbers to pull each value out again.

The trouble is purely one of readability and upkeep. The meaning of each number lives only in the call it sits in, and the same number is typed twice, once in each method. If someone adds a field or reorders the code, nothing ties "4" on the write side to "4" on the read side. A slip would not fail to compile. It would quietly put a credential in the wrong slot. Named IDs make each call say what it means, and both methods then draw on a single definition.

I plan to declare one named integer constant per attribute, probably as private constants on this class beside the fields they describe, and replace every literal in both methods with its name. The values must be exactly the ones used now: version 1, min version 2, max version 3, UID 4, PWD 5, HUID 6, HPWD 7, acceptor state 9, new password 10, prompt enabled 11. I am choosing plain constants over an enum because the AttributeMap calls take integer IDs. An enum would need a cast at every call site and would add noise without adding safety here.

A few details need care. ID 8 is not used by either method, and it is unclear why. I will not invent a name for it or renumber anything around it, since shifting IDs would break tokens that are already serialized. The read side also uses GetObject for the version and acceptor-state fields but FindObject for promptEnabled_, and the two may behave differently when an ID is missing. I am leaving that exactly as it is, because this change is only about naming. The same goes for the casts on the write side and the conditions that decide whether a field is written. None of that logic moves.

As for what else has to change: the constant declarations themselves are needed, and I should search the project for any other code that reads or writes these same attribute IDs as raw numbers. If another component parses this token, it should probably use the same names rather than its own copies of the numbers. That still needs a look.

A test should pin down wire compatibility. Given a token with every field populated, the serialized bytes should match a fixed expected stream captured from the current behavior. A round trip through stream and unstream should restore each field: the three versions, all five credentials, the acceptor state and the prompt flag. The test should also cover a sparse token, with null credentials and a null promptEnabled_, to confirm that omitted attributes are still omitted and read back as absent.